While the game is paused, the white box's shield still shows. Whatever hides it during a pause is immediately undone in the same GUI pass by the guard check, which turns it back on. With the game paused, the shield should stay hidden and stop rotating.

In OnGUI, WhiteBoxAnimation first runs a block whose condition I read as the paused-state case. That block probably deactivates goShield. After it comes an independent `if (WhiteBox.bHasGuard && !WhiteBox.bInvincible)` that sets goShield active whenever it is inactive. Because both branches run in one OnGUI call, a paused player who holds a guard gets the shield hidden and then re-shown straight away, and its Time.time-driven rotation probably carries on. The doc comment even claims that visibility and rotation "also run while paused", which describes this buggy behaviour.

The smallest fix is to chain the guard branch as `else if`, so the first case wins. I prefer that to repeating a negated pause check in the guard condition. I also need to confirm the first block's condition really is the pause case, and that nothing later in OnGUI re-enables the shield. The summary comment should say the shield hides while paused. A test should pause the game with bHasGuard set and bInvincible false, then assert that goShield stays inactive. After unpausing, it should assert that the shield comes back.